In Primate Pursuit, if the player goes idle during the game's closing phase, the inactivity prompt can still play. When it finishes, it switches the idle timer back on, so more "tilt" prompts can fire after the game has ended. Once the outro starts, no further idle prompts should come.

HandleInactivity stops _inactiveSignaler while the voice line and the tilt graphic from PrimatePursuitTutorial2 play. The last step of that sequence sets Running back to true unconditionally. If the outro begins while a prompt is still in progress, that final callback re-arms the signaler regardless. The idle timer then keeps running after the game is effectively over, and it can trigger another prompt. The class already tracks _active, which I take to go false once the game winds down. Checking it inside the deferred callback is the narrowest fix, because the decision happens when the re-arm would occur, not when the prompt starts.

Cancelling the whole chain on outro would also work, but the voice line should finish naturally. The summary comment on HandleInactivity needs a note about the outro condition. I should confirm that _active is cleared exactly when the outro starts. A test should cover two cases: the signaler stays off after a prompt that ends during the outro, and it re-arms after a prompt that ends mid-game.